Test setup code builds SQL by splicing runtime values into the query text. These values include a generated GUID, server URLs and file paths. The values should instead be passed to the database as bound parameters. The setup should then not depend on a value's characters fitting cleanly inside a quoted literal, and the tests should follow a single consistent pattern.

In this test, the statement that calls dbo.set_str_progress_message twice is built as an interpolated string. The guid is placed between single quotes, and the server then parses that text as a literal. A GUID is harmless in a literal, but the other tests around the project do the same thing with egrul URLs, the DSS address, the storage address and the EOD export directory. A path or URL containing a quote would break those statements. I want one parameterized style everywhere, with m_db.ExecuteAsync taking an NpgsqlParameter. Probably the helper needs an overload accepting parameters, and I still need to look at how it builds its command.

Here I bind @guid once and refer to it in both selects. The parameter will carry a Guid, so Npgsql sends it as uuid instead of text. I still need to check that set_str_progress_message accepts uuid, or that it casts. The test should still show that the second call wins, so that GetStrProgressMessage returns "b".